Under Mono, SerialPort.DataReceived never fires, so several forms each carry their own copy of a 10 ms timer that polls the port. These copies have drifted apart, and once the timer is disposed the rescheduling can throw. I want one shared polling behaviour that stops cleanly when its timer is released.

Right now DataReceivedPollStart builds a System.Threading.Timer whose callback checks port.IsOpen and BytesToRead > 0 and then calls the handler with the port and a null args. It swallows all exceptions and re-arms itself in finally with Change(10, Timeout.Infinite). The receive-timer starts in other forms repeat the same loop with their own read-and-dispatch body. One problem is that the closure calls _dataReceivedPollTimer.Change after a Dispose, which raises ObjectDisposedException from inside finally, so releasing the timer is not a clean way to stop it.

I'll move the loop into one shared helper in MireRex.CommonMethod. It takes the port and a parameterless Action, catches ObjectDisposedException around the re-arm, and returns the timer. Here I only wrap received(port, null) in a lambda and store the result in _dataReceivedPollTimer. Callers stop polling by disposing it. Whoever stops this form's polling probably still needs a look to confirm they call Dispose on it. A test should check that received runs only when bytes are waiting, and that after Dispose the timer stops without throwing.